The main window code-behind is hard to read and easy to break during maintenance. The SER table control is held in a field whose name suggests it shows "taps", which it doesn't. Some values are tied together for no reason: the numeric text-box check depends on the release-version constant, and eye mode and clock source are compared and assigned through raw numbers and casts. I want this tidied up without changing what the user sees. Eye mode, clock source, the numeric input rules, channel setup and clearing the SER table must all behave exactly as they do now.

Today the window keeps its SER table control in a field called uC_SERtaps, although its type is UC_SERtable. It is used in SetSharedVariables, in the reset path that clears the graphs, and in other partial files of MainWindow where it is created, added to g_SER, cleared and refreshed. I'll rename it to uc_SERtable, matching the uc_ prefix the other controls use. Because the field is declared in another partial file, every use across the MainWindow partials has to change together, or the build breaks.

A few spots hide their meaning behind literals. When the settings are loaded into the UI, the eye-mode combo index is set by comparing sharedVariables.EyeMode with 0. The reverse direction casts SelectedIndex straight to EyeMode_ML4004, so index 0 already means enum value 0. I'll compare against EyeMode_ML4004.Pam4 instead. That only keeps the current behaviour if Pam4 is the zero member, which I still need to confirm in the enum. For ClockSource, the setter currently casts to ushort, while the line-rate code casts it back to int before calling LineRateConfiguration_4044B. I'd rather declare ClockSource as an int in the shared-variables class, which drops both casts. That declaration lives elsewhere and has to change in step. Anything else that reads ClockSource probably needs a look for leftover ushort assumptions.

The text-input validator accepts partial inputs such as ".", "0", "1." and a final "1.1", but it spells that last case as ReleaseVersion. It only works because ReleaseVersion happens to be "1.1". The next version bump would quietly change which inputs the field accepts. Writing the literal "1.1" separates input validation from versioning, which is the real fix rather than a cosmetic one. In SetSharedVariables the local numberOfChannels adds nothing, so I'll switch on sharedVariables.numberOfChannels directly. The same pass can also bring the surrounding region names and local variable names in the other partials closer to what they describe.

Because this is meant to change no behaviour, tests should pin the current mappings. EyeMode Pam4 must load as combo index 0, and index 0 must write back as Pam4. The external clock checkbox must round-trip to ClockSource 0 and 1. The numeric field must still accept "1.1" and reject things like "1.2". Resetting counters must still clear the SER table, and the channel switch must still configure the expected number of BERT config controls.